Several family-tree flows misbehave or are untested around edge cases. When a family is created, its guest user (first name "<FamilyName> - Guest") should exist in the service, but it goes through the sign-up form's validation even though it has no last name, phone or password. Tapping the video button on the family image page before anything has been recorded should not log an error. Editing and saving a member who already has a death date should not post a second obituary. The suite should pin all of this down so regressions are caught.

In the family-creation view model, the guest user is built as a RegisterViewModel whose RegisterUser has only a first name, email and language, and it is registered through model.ResigterAsync(). That method probably runs the same validation as the sign-up page, and the guest has no last name, phone or password. So guest creation likely fails or returns an unusable id, and CurrentFamily.FamilyGuestUserId is then stored wrong. The guest needs no form checks, so I will call serviceManager.RegisterAsync(model.RegisterUser) directly. I will also expand the comment above it to say why. The family test will then load the user by family.FamilyGuestUserId and assert its FirstName is "Lee - Guest".

In the comments test, I will tap VideoTapGestureRecognizer right after ViewTree, before the text and photo posts. The phone log must contain no line starting with "ERROR". That tap still yields a comment, but with a null Comment. It is the oldest, so the expected sequence becomes "", "Look", "Hello", null, and CommentStack must hold four CommentView children instead of three. The checks on the 500-byte video and the 200-byte image stay as they are.

For the obituary, the test currently checks the single obituary right after the death date is set. I will first tap btnEdit, rename the member to Omar3 and save. The assertion still expects exactly one comment, the translated "Obituary" text with "Omar2" in place. That rules out a duplicate obituary on a later save, and it confirms the text is not rewritten with the new name. The save path for members who already have a death date still needs a look. In the other tests, a second registration should show "Registration failed". Adding the same member twice should show MemberNotAdded, and an unknown email should leave no notifications.